Opening this view model when no lookup views are available makes it crash instead of loading. With no views at all, it should still open and simply leave Myviewid at its field default of 0, the same as when no view is flagged isdefault or standard.

Right now, after raising the change for Classename, the code picks the starting layout by calling Where on Lookupviews. It first looks for a view flagged isdefault and then for one flagged standard. When Lookupviews itself is null, the first Where call throws an ArgumentNullException before either fallback gets a chance to run. The surrounding comment already says Myviewid should keep its default of 0 when no suitable view exists. A missing collection ought to fall into that same case, so I'll switch both lookups to null-conditional access. Each lookup then returns null, the two null checks skip their assignments, and Myviewid stays 0.

I could have wrapped the whole block in a single null check, or created an empty list whenever Lookupviews is null. But the null-conditional form keeps the existing branches exactly as they are and doesn't touch the property's state, which other code might rely on. Where Lookupviews gets assigned probably still needs a look.

A test should pin down three cases. A null Lookupviews leaves Myviewid at 0 without throwing. A view flagged isdefault still wins over one flagged standard. An empty list also leaves Myviewid at 0.